The layout equation parser in MonoTouch.Design.Server uses local names that make it hard to follow. In the equation-expression parser, the two parsed object references are called `viewRef` and `viewRef2`, which hides that one is the left-hand side and the other the right-hand side. A constant used to match the literal "NSSpace" is called `s`. I want clearer, self-describing local names, with parsing behaviour left exactly as it is today, so the parser is easier to read and maintain.

`ParseLayoutEquationExpression` reads an object description and member, skips whitespace, and asserts an equation operator. It then looks at the next character. If that character is not one of `numberElements`, it reads a second object description and member, may read an offset, and returns both ids. Otherwise it reads a number and returns only the first id. The names `viewRef` and `viewRef2` describe neither the role of each reference nor that the second one is the right-hand operand. Elsewhere in the file, the constant holding "NSSpace" is named `s`, which says nothing about what is being matched.

I'm treating this as a pure rename. I'll use `leftRef` and `rightRef` in the equation parser, which matches the existing comment about the right-hand side, and `nsSpace` for the constant. All of these are locals, so nothing outside their methods refers to them. The only other places to update are the two `return` statements that build the id arrays from `.Item1`, and the `foreach` that iterates over the constant. No logic, assertion message, or return order changes: the left id still comes first. Existing parser tests, if there are any, should keep passing unchanged. A useful test would pin down that a two-reference equation returns the ids in left-then-right order, and that a constant right-hand side returns a single id.